When a part's cutting is saved and reloaded, an outline cut with its own lead-out configured (escape enabled, with a set escape length) loses that setting, or comes back different. The reloaded cut should keep the same escape length and enabled state, so that saved jobs produce the same cutting as before they were saved.

The round-trip test builds a sequence, writes it to a file, reads it back and compares the NC output and a few flags. Nothing in it gives the outline cut its own lead-out, so the escape settings are never exercised. On the reading side, each step's SHDict comes straight from Settings(r.Settings), and a scrap cut's from Settings(r.Scrap). Probably the stored escape entries need converting back before they become the settings dictionary, and that conversion is missing. I am routing both the step and the scrap through an Unesc call before Settings, because scrap cuts carry settings dictionaries too and would fail the same way. What Unesc does to each entry still needs a look.

In the test I pick the outline with cuts.Single(a => !a.IsInner) rather than indexing, since cuts[1] is the hole cut and cuts[0] is the cut given wirejoints and corner data. I set EscapeOn and EscLength = 2 on its settings. After reloading, I assert the single outer PlineCut still has EscLength 2. The existing NC text comparison also has to hold with the lead-out in place.